The @day value sent with a save comes from the form's date picker, not from the application's system date. If a user changes the picker, the record is stamped with the wrong day. Separately, a data reader can stay open after the load section finishes, which may block later database work on the same connection.

Right now `day` is assembled from `dtpDate.Value`'s Year, Month and Day, joined with dashes and with no zero padding, and sent as @day. That ties the stamp to whatever the picker shows. Other code probably treats `CModule.systemDate` as the authoritative working date, so I am building the same string from `CModule.systemDate` instead. I am keeping the unpadded format, so a day like March 3 still comes out as "3" for the month and "3" for the day. The question of where the date comes from stays separate from any format change.

In the later block, the try that uses `rdr` swallows every exception. After a failure the reader can be left open. I am adding a guarded close after that catch: if `rdr` is not null and not `IsClosed`, close it. That covers both the normal path and the exception path before the settings-tag check runs. A test should pin down two things. First, @day must follow `CModule.systemDate` even when the picker differs. Second, the reader must be closed after the block, even when an exception is thrown inside it.